The section comparers in DeviceConfigurationComparer refer to OutOfContactSection, RemoteControlSection and SCEPSection by their short names. Section types with the same short name exist in more than one platform namespace: the AndroidSamsung namespace has OutOfContactSection and RemoteControlSection. Once more than one platform namespace is imported into the partial class, these short names become ambiguous, or they point to the wrong platform's type. The Windows Phone comparers must compare Windows Phone sections, and the build must work with both the AndroidSamsung and WindowsPhone sections in the project.

The Windows Phone comparers in this part of DeviceConfigurationComparer cast obj1 and obj2 with `as OutOfContactSection`, `as RemoteControlSection` and `as SCEPSection`. Which type each name resolves to depends on the using directives that are in scope. The AndroidSamsung part of the same partial class imports Dratavo.MobiControl.DeviceConfiguration.Model.AndroidSamsung and defines comparers for its own OutOfContactSection and RemoteControlSection. If both platform namespaces are imported, the short names are ambiguous and the build fails. If only one is imported, a comparer can silently cast to the other platform's type. The cast then returns null for both arguments, and the "true for two nulls, and for two objects of a different type" rule reports unrelated sections as equal.

I will fully qualify each cast and declaration with Dratavo.MobiControl.DeviceConfiguration.Model.WindowsPhone, and the AndroidSamsung comparers will get the matching AndroidSamsung qualification. A using alias, like the ProxySettings alias used elsewhere, would also work. Because these comparers follow a repetitive template, writing out the full name keeps each one self-contained and immune to whatever usings the other partial files add. SCEPSection may not collide today, but I am qualifying it as well so all three casts are consistent. The remaining comparers and other places that use these short names probably need the same review. The leftover TelnoNex namespaces in the AppLocker files also need to move to MobiControl so they resolve at all.

A test should check that two Windows Phone RemoteControlSection instances with the same Skins in a different order compare equal, and that different Skins compare unequal. That proves the Windows Phone comparer is selected and actually casts. Sections of different section types, such as an AndroidSamsung CertificateSection against an AndroidSamsung RemoteControlSection, should compare false. An unknown section type should still throw NotImplementedException.